The networking code for level-ups, experience and the corpse-eating RPCs has names that mislead. A chat message string is called `color`. The skill set chosen at a level-up is called `before` when it is really the result after the choice. A pointless `result` alias sits between the unmodified and modified skill sets. A single-use local exists only to hold the local player. Some types are written fully qualified when a short name would do. This makes the level-up provenance flow hard to follow and review. The goal is clearer naming with no change in behaviour.

In the experience sync handler, `player.SetExperience` runs, then the code stores `LevelDownPlayer.GetLocal()` in `localPlayer` only to compare it once before calling `LevelUpNotification.Refresh()`. The round XP RPC builds the grey formatted summary into a variable named `color` and passes it to `HUDManager.Instance.AddChatMessage`. A reader would expect that variable to hold a colour, not the whole message.

The level-up path is where naming does the most damage. `reward.ApplySkillSet(skills)` returns the skill set with the chosen offering applied, but it is stored as `before`. It then feeds `RecordDiff` as the after-side of the Choice entry, against `skills.CapabilityLevelsById()`, and goes into `FinalizeLevelUpSkillSet`. Reading "before" on the after-side of a diff invites someone to "fix" the diff direction. Renaming it to `chosen` states what it is. The `result` variable is just `unmodified` under another name. I pass `unmodified` straight to `SkillSet.ProcessModifiers`, so the pair fed to `RecordMultipliers` is visibly the same value that went in.

I could go further and restructure the provenance chain, or extract helpers. That would change more than naming and risks altering the order of `RecordDiff` calls. That order probably matters to whatever reads the ledger. I keep every call and argument order as it is and only rename or inline.

For the type qualifications, `LevelDown.Core.SkillSet` in the corpse handler becomes `SkillSet`, which the file already uses unqualified elsewhere. `System.Reflection.FieldInfo` becomes `FieldInfo`. That shortening needs a `using System.Reflection` in the file. I still need to confirm that directive is present or add it, and check that no other `FieldInfo` or `SkillSet` type in scope makes either short name ambiguous. The same cleanup fits the nearby Core code, where an unused `result` local from a handler invocation and one-use locals like `filtered` and `allCaps` can go, and `component` reads better as `controller`. None of those change behaviour either.

Tests should confirm equivalence rather than new behaviour. A level-up with a known offering should produce the same Choice, Granted and multiplier provenance entries, in the same order and with the same before and after levels. It should also end with the same modified skill set. The round XP chat line should keep its exact text. The local-player notification refresh should still fire only for the local player. A build check covers the namespace change.